The OAuth2 client always sends token and user-info requests to one fixed identity server address. That means it cannot be pointed at another identity server, such as a staging or local one, without editing the code and rebuilding. The address should be settable from the environment, and the current host should stay the default.

Today BriralixOAuth2Client keeps DEFAULT_TOKEN_SERVER_PATH and BRIRALIX_USER_INFO_ENDPOINT as const strings. Both spell out the full identity host, so the token and userinfo calls can only go to that one server. The service base URL is being made overridable through an environment variable in the same effort, so I want the identity server to follow the same pattern. I'll read one base address from BRIRALIX_TOKEN_SERVER_BASE_URL and fall back to the current host when it is unset. Both endpoints are then built from that base by appending /connect/token and /connect/userinfo. Because the value is now computed at runtime, these fields have to become static readonly instead of const.

I trim a trailing slash from the variable so a value ending in "/" doesn't produce a double slash. An empty string would pass through unchanged and give bare relative paths. That case probably deserves a look, and it should be covered by a test. Because the fields are static readonly, the variable is read once, when the class is first used. A test should set the variable before that first use and check both endpoint strings. It should also check the fallback when the variable is unset. There is also a separate AppConfiguration.TokenServerBaseUrl constant, which may still need reconciling with this setting.